In the flowchart editor, drawing a straight connection line toward a block does not behave as expected when the target block sits between the line's start and the clicked end point in the same column. The line should stop at the block's top and connect there, without leaving a half-finished line behind. We want a regression test that pins this behaviour down so it keeps working.

The scenario is a Wait block placed at address (2, 0), with a straight line started from the bottom-center anchor of the block at (0, 0). The line is finished by clicking the top-center anchor of (4, 0), so the mouse ends up past the Wait block in the same column. The editor should notice that the straight run reaches the Wait block's top first. It should then end the connection there, not at the final cell. I want to cover this in a UI test through the same host helpers the other editor tests use. Those are UiTestHost.NewProject, OpenEditor, BlockToolBar_Click and Click with DrawingMetrics anchor points.

The test should check two things. First, the out connection of chart.Blocks[0] has the Wait block as its DestBlock, compared by reference with Assert.Same. Second, the private _InProcessLine list is empty afterwards, meaning no dangling in-progress segments remain; I read it through UiTestHost.Field. Then I save and close, so the editor shuts down cleanly without a prompt. It is only a test addition, so no production code changes alongside it.